Several quick-tag builder methods in the subtitle filter assign a freshly built list to a local variable, such as `standardQuickTags`, and then immediately return that variable. This adds noise and gets flagged by code analysis. They should return the built value directly, with no change in behaviour.

In this file, `BuildCommonQuickTags` and the method above it each build a `List<IQuickTag>` with a collection initializer of `CreateDefaultTagPair` calls. Each stores the list in `standardQuickTags` and returns it on the next line. The local is never read or changed in between, so it adds nothing. The fix is to return the initializer expression directly. This is a purely mechanical change: the same tags, in the same order, go into a new list on each call.

The same pattern exists elsewhere in the subtitle filter: `GetDefaultContexts`, `BuildQuickInsertIdList`, `ToMetadata`, the factory methods `CreateText`, `CreatePlaceholder` and the tag-pair creator, and the SubRip tag iterator, which can `yield return` the object directly. I am fixing all of these together for consistency. I am keeping the explanatory comment above the first list. No new test is needed, but existing tests should still confirm that the returned quick-tag lists are unchanged in content and order.